When the level-up challenge rewards list shows a locked reward beyond the last available prefab, tapping that reward opens the detail popup for the wrong threshold, because the clamped prefab index leaks into the click handler. Rewards should always open details for their own threshold. Separately, the panel keeps its live-event-complete handler registered after it is destroyed, which can fire on a dead object.

Inside the reward-building loop, when a threshold's reward level falls in a world beyond the current one, the code clamps the loop variable i to rewardPrefabsList.Count - 1 so Instantiate gets a valid prefab. That same i is then captured into idx for the LaunchDetailPopup listener, so a threshold past the prefab list opens the details of an earlier threshold, which is the wrong rewards. Reassigning the loop counter is also fragile: a following break is the only thing that stops it from changing iteration. I'll clamp a separate local, prefabIndex, use it only for Instantiate, and leave i untouched so idx stays the real threshold index passed to GetRewards. The old comment describing this behaviour has to be rewritten.

For the handler: OnLiveEventComplete is registered with GlobalState.EventService, probably only when levelUpChallenge is set. Nothing unregisters it, so after the panel is destroyed the service can still call into the dead component. I'll add OnDestroy, which removes the LiveEventCompleteEvent handler under the same levelUpChallenge != null guard. I still need to check where the registration happens and confirm the guard matches it. A test should pin down two things: a threshold index at or above the prefab count still opens the popup with its own index, and destroying the panel leaves no handler registered.